The PVP tests pick a "scoring" drag using their own copy of match-three detection. That copy scans only right and up swaps on a fixed 8×9 grid and compares raw block types. It can disagree with the game's own idea of a valid move, so the tests can drag a block the game does not treat as scoring, or fail with "no scoring move" when the game knows one exists. I want the tests to pick their scoring move the same way the game does when it hints a move.

Right now DragScoring walks x from 1 to 8 and y from 1 to 9 and tries only a swap to the right or up. For each candidate, Scores simulates the swap, reading blockType through logic.GetBlockWithPos, and counts same-type runs horizontally and vertically, needing at least 3. This is a second rule set that lives apart from the game. It ignores left and down moves, assumes the board bounds, and treats every block type as matchable by plain equality. Whatever special rules TripleGame applies to blocks, such as blockers or special types, probably aren't captured. So the tests check behaviour against a guess of the rules and not against the rules themselves.

The game already knows how to find a move: TripleGame.CheckDeadMatrix fills a position and an EliminateDirection by reference. It appears to return true when the board is dead, so an Assert.False with the "no scoring move" message keeps the old failure text. The game instance is held in Logic's private _curGame field. I will read it by reflection with NonPublic | Instance flags rather than widen Logic's API just for tests. That means swapping the System import for System.Reflection. The Func and tuple helpers go away, so System is no longer needed.

Commands.Drag takes a lowercase direction string. The enum names appear to carry a three-character "ED_" prefix, as ED_NODIRECTION does, so I strip the first three characters and lowercase the rest. I should check that the other enum members really look like ED_LEFT, ED_RIGHT, ED_UP and ED_DOWN, and that Drag accepts all four spellings. pos comes back as a Vector2 that I cast to int. I need to confirm it uses the same 1-based grid coordinates Drag expects. The existing tests that call DragScoring should keep passing, and a score should now follow from every hinted drag.